Claiming an achievement card always pays 1000 gold, no matter which achievement it is. Each achievement's own configured money reward should be paid instead, so achievements can be priced differently. It still has to pay only once, even if the claim button is clicked again.

Right now AchievementCard.OnClick calls Gold.Add(1000). It then disables the button and sets its label to "Claimed". The reward is hard-coded, so the money value on the achievement's info is ignored. I'll make OnClick add AchievementMenuItem._info._money instead. That field already describes the achievement, so the data that is already there can drive the payout and no new setting is needed. Before I rely on it, I still want to check how the card reaches the item's _info. The reference is written as if it were static, and I want it to read the info of the achievement that was clicked.

The existing test asserts exactly 1000, so it has to change. It should set item._info._money to a value other than 1000, say 1500, then click the claim button twice. It should expect the gold to equal that value, not double it. It should also check that the label reads "Claimed" and the state moves to 2. Using a value other than 1000 shows the amount comes from the info and not from the old constant.